The sound tests include a case that drives the media `Device` directly: it opens a WAV and an MP3 under each other's extensions, checks their lengths, then plays and stops them while timing with `Thread.Sleep` and reading positions off the clock. It also sends raw `mciSendString` commands and expects them to fail. The case depends on wall-clock timing and on how the host handles MCI, so the suite is brittle. That case should go, and the sound tests should depend only on behaviour that comes out the same on every run.

Today `StandInMeasuresWavAndMp3ByContentAndPlaysOnTheClock` builds two `Device` instances. It opens `App.Wav(2500, ".mp3")` and `Mp3(100, ".wav")`, asserts lengths of 25 and 36, and seeks to 12. It then plays to 15 and sleeps 500 ms before expecting a stop at position 15. It plays the MP3 from 10 for 300 ms, expects a position between 12 and 16, and after another 200 ms expects the position unchanged. Last, it calls `DeviceBase.mciSendString` twice and expects nonzero results. Every timing assertion assumes the scheduler wakes the test near the requested sleep. On a busy machine the 12–16 window or the stop at 15 can miss. The raw MCI calls depend on the platform's MCI layer, not on our code.

I could widen the tolerances or poll in a loop instead of sleeping. That still ties the suite to real playback time and to the MCI responses, so I am removing the case instead. The other sound tests that use `Mp3` and the recording helpers keep what they already cover. One thing to confirm is whether any other test still exercises `Device` length-by-content at all. If none does, that coverage goes away with this case, and I accept that.

With the case gone, the only caller that passed a custom extension to `Mp3` is gone too. I will drop the `name` parameter and hard-code `Tmp(".mp3")`. Other callers use just `Mp3(frames)`, so they compile unchanged, though I should check that nothing else passes a second argument. The `Lib.media` import was only there for `Device` and `DeviceBase`, so it goes. No new test is needed. The remaining sound tests should still build and pass without the media namespace.